The `Press` helper, which simulates a button press by calling a named method on a script, finds the matching method by reflection twice: once to pick the script and again to invoke it. It should look the method up once and behave exactly as it does now.

Right now `Press` builds the argument types and scans the `MonoBehaviour`s among the components of `Engine.objects` with `FirstOrDefault`, stopping at the first match. The test is whether `GetType().GetMethod(method, types)` is non-null. It then prints "no button" and returns if nothing matched, or repeats the same `GetMethod` call to get the `MethodInfo` and invokes it with `BindingFlags.DoNotWrapExceptions`, followed by `Engine.Frame(FrameLength)`. The second lookup is wasted work, and it splits the "find" and "use" steps for no reason.

I'll loop over the scripts myself and keep the `MethodInfo` from the one lookup. On the first match I invoke it, run the frame and return; if the loop ends, I print "no button". The first matching script still wins and the message text stays the same. Returning right after the frame means the enumeration over `Engine.objects` never advances again, even if the invoked method changes the object list. A test should check that the first matching script is invoked exactly once, that a frame runs afterward, and that an unknown method only prints the message.